The bakery production test places its farm, bakery and small house by running the normal build script and then replaying a hand-written "rightclick, frames 2" sequence twice after each one. That copy-pasted array, kept in a local variable, makes the test harder to read. It is also a private habit that other tests do not share. The test should place these buildings the same way the other placement tests do, so the placement behaviour lives in one place. The test's actual checks must stay as they are: bread gets baked, and a home then collects it.

Right now BakeryBakesBreadThatAHomeCollects builds a local `again` array of "rightclick", "frames 2", "rightclick", "frames 2" and concatenates it after Build("Food", "farm", …), after Build("Food", "bakery", …) and after Build("Town", "smallhouse", …). The array probably exists to get out of build mode once the building is down. That means this file carries its own idea of what placing a building involves. Industry buildings such as the forester, quarry and charcoal maker go through plain Build with no trailing clicks, so the test already mixes two placement styles.

TownLifeTests.Place takes the same category, name and coordinates as Build and is meant to place a building completely. I'll use it for the farm, bakery and small house and drop `again` altogether. I could instead move `again` into a shared helper inside this class. Reusing Place is better because the knowledge of how to finish a placement then lives in one spot. I still need to check that Place really does the equivalent of the double right-click, so the next Build or the following mouse commands don't run while build mode is still active. If it does something different, the closing of the Charcoal Maker and Keep windows and the Farm close later on could start hitting the wrong target.

The Industry Build calls stay as they are. Everything after placement stays as well: the "frames 600" wait, the loop of up to 30 steps of "frames 100" waiting for loaves, the loop of up to 40 steps watching for loaves to fall, and the "no bread collected" assertion. What the test has to keep pinning down is that the bakery produces at least one loaf, and that once the house exists the loaf count drops below its peak.